TVariableRuntime<T> does not compile. Its static initializer assigns native method pointers for the constructor, GetEnumerator, OnStartup and the explicit IEnumerable.GetEnumerator, but those members are never declared on the class. The same gap appears in several sibling interop wrappers. The project needs to build again.

The static block at the end of TVariableRuntime<T> calls IL2CPP.GetIl2CppMethodByToken four times against Il2CppClassPointerStore<TVariableRuntime<T>>.NativeClassPtr. It stores the results in names such as NativeMethodInfoPtr__ctor_Protected_Void_0 and NativeMethodInfoPtr_System_Collections_IEnumerable_GetEnumerator_Private_Virtual_Final_New_IEnumerator_0. Nothing on this partial class declares those names, so the assignments and any wrapper methods that invoke through them fail to resolve. The fix is to declare each one as an internal static System.IntPtr on the class. I keep exactly the names the initializer already uses and leave the lookup logic and tokens alone.

The class is generic, so each closed TVariableRuntime<T> gets its own copy of these statics. That matches the per-type class pointer store, so I don't need any non-generic holder. The same omission shows up in TList<T>, TVariable, TMotion, TRigAnimatorIK, TListSetPick and the console action classes, including the nested closure type. Those need matching declarations, and the remaining wrappers probably need a look too. The real check is that the project compiles. Beyond that, it is worth confirming that each pointer is non-zero once the type initializer has run.